When I drag a page thumbnail across other thumbnails, the page I'm currently on loses its accent border as soon as the drag passes over it and leaves. It turns into a plain outline. After a drag has brushed past it, the current page should still show its accent.

Each thumbnail's grid `g` hooks DragEnter, DragLeave and DragOver. When an "sb-page" payload from the same `board` enters, DragEnter sets `frame.BorderBrush` to `Theme.Focus`. DragLeave then unconditionally sets `Theme.Outline`. That is right for ordinary thumbnails. The thumbnail for the current page, though, is probably built with an accent border, judging by how the frame is set up before this point. Leaving it during a drag overwrites that accent with the outline, and nothing restores it until a rebuild.

I'll capture `frame.BorderBrush` into a local `idle` once the frame is set up and before the handlers are attached, and restore that in DragLeave. I could instead re-check whether this is the current page inside the handler. Capturing is simpler because the brush already encodes that decision, and thumbnails seem to be rebuilt when the current page changes. I still need to confirm that rebuild happens, or `idle` goes stale. The Drop path probably also leaves `Theme.Focus` behind or resets the border, so it needs a look too. A test should drag over and off the current thumbnail and check that the accent remains, and do the same for a plain thumbnail, which should get the outline back.